Several test projects each build their own small MP3 files. Onyx5.Tests has Kit.Mp3, Grid.Tests has its own Mp3 class, and DummyTool.Tests has a hand-written byte array. The copies drift apart. I want the suites to build test MP3s through one shared builder so there is a single definition of a test MP3 file.

Right now this test creates 300 files in the "big" folder with Kit.Mp3(path, "TIT2", "T" + i). Kit.Mp3 writes an ID3v2.3 tag of Latin‑1 text frames, then three 417‑byte MPEG frames, and creates the directory first. Grid.Tests has its own Mp3 class with different padding and audio bytes, and DummyTool.Tests has a fixed byte table. The shared builder lives in the ID3.Tests namespace and provides Mp3.Save(path, Mp3.Texts(...)). Kit.Mp3 is being deleted, so every caller has to move over, this file included. It needs a using for ID3.Tests, and the call becomes Mp3.Save with Mp3.Texts("TIT2", "T" + i).

Kit.Mp3 returned the path, and at least one caller relies on that, so Save probably needs to return it as well. Save should probably also create missing folders, since the DummyTool test writes into "sub". Those two points still need checking. The behaviour this test checks should not change: the dialog opens a folder of 300 files with MaximumFiles set to 1000. The other suites' existing assertions are what confirm the shared files still parse the same way.